On macOS, scroll views in the game use the same scroll sensitivity as on other platforms, and Mac trackpad and mouse input probably makes them scroll far too fast. Scroll views that carry the scroll settings should use a Mac-specific factor, so scrolling feels right there.

The map scene test already checks two things about the map's ScrollRect. Its scrollSensitivity is raised once to 25, and no ScrollViewSettings component remains on it afterwards. So the settings component applies its factor and then goes away. That is why I cannot re-check the map's own scroll for the Mac case: nothing is left on it to react to a platform change. Instead, the test sets Host.Platform to RuntimePlatform.OSXPlayer and builds a fresh GameObject with a RectTransform, a ScrollRect and a ScrollViewSettings. After one Host.Frame(), it asserts that the scroll sensitivity is 1. The settings component has to learn to pick the Mac factor from the host's platform rather than always using the default.

The platform switch happens in the middle of the test, and the scroll-panel text checks run afterwards. Those checks probably do not depend on the platform. Still, I need to look at whether Host.Platform has to be reset so that later tests are not affected.